The rule-installation class does not compile: in `execbody`, the lines that register `CalcType` and `Trans` are written as bare parenthesized casts, which C# rejects as statements. The build must succeed, and both symbols must still be defined as before.

In `execbody`, the code first forces the head, empty and list rule installers. It then defines `KnownSymbols.CalcType` and `KnownSymbols.Trans` as `RuleClosure3` instances with ids 2 and 3. Each of those two definitions is wrapped as `((Flowable)env.defineVariable(...))`. A cast wrapped in parentheses is not a valid expression statement in C#, so the compiler rejects it. The cast also does nothing, because its result is thrown away. The fix is to call `env.defineVariable(...)` directly as the statement and keep the arguments exactly as they are.

I could also append `.forceAllSolutions()`, like the `Install*` calls above and many `defineVariable` sites elsewhere. But other places, such as the `TypeRuleClosure` registrations, call `defineVariable` as a plain statement. Forcing here could change when evaluation happens, so I'll leave it out. This goes along with other build fixes across the project. A test should check that the project compiles and that, after `execbody`, looking up `CalcType` and `Trans` returns the expected closures.